The valve event in CustomEvents is misspelled "WaterValue" even though it is about the water valve. A doc comment warns that searches must use that wrong spelling. Rename it so it reads "WaterValve" everywhere. That makes it findable and consistent, and removes the need for the warning.

The event, its delegate type and its fire method are all named WaterValue, while the parameter is valveState. The comment above them admits the mismatch and tells people to search for the misspelling. GateHandler subscribes in OnEnable and unsubscribes in OnDisable through CustomEvents_WaterValueStateChange. I want one consistent spelling: the event becomes WaterValveStateChange, the delegate WaterValveStateChangeDelegate, and the fire method FireWaterValveStateChange. I also rename the handler methods so a search for "WaterValve" finds every piece, and update the debug log text. The explanatory comment then has nothing to explain and goes away. I could keep an obsolete alias for the old name, but all callers are in this codebase, so a clean rename is simpler.

This is a compile-time rename. Every subscriber and every firer has to change together, or the build breaks: here that means GateHandler, IcePlane, WaterValveHandler and the interaction test. The += and -= pairs must name the same handler, or the unsubscribe silently stops matching. The similar naming oddities in CustomEvents, GetStateDelegate and FireIntroVideoEndedChanged, fit the same cleanup. No behaviour should change. The existing interaction test, which subscribes to the event and waits for a change after the valve is turned, should pass once it uses the new name.